The grid controls across the HDT feature dialogs have their DataDisplayType set to a scattered mix of unrelated enum members such as HTTRACE, Binary, Hex, Register and ANY_MSR. Each grid should instead use a consistent, meaningful display mode so the designer-set values are coherent.

In the trace definition designer, regGridControl.DisplayType is set to DataDisplayType.HTTRACE. The other grids in the project are just as inconsistent: gcBTHB uses Binary, gcPCISearch uses ExtraLarge, gcAPICLocator uses Hex, statusGrid uses ExcludeCondense, and hdtGridControl uses A. These look like stray enum members picked almost at random rather than real choices. The sensible fix is to give every grid DataDisplayType.DISP_NORMAL, which stays within the DISP_ naming also used for DISP_8BIT. This is better than choosing a tailored member for each grid, because nothing in these designer files points to a per-grid need.

The one exception is DisplaySize on the memory dump address input. It is a size setting, not a display mode, so it should become DISP_8BIT to match its old Byte value. The other designer files that set DisplayType need the same edit, so I still need to search the whole solution for the old member names. A test should check that each of these grids builds with DISP_NORMAL and still renders its data the same way as before.